When one output handler throws during a frame, for example `send_scales` asking for an object ID that does not exist, the other requested outputs for that frame are lost. The other outputs, such as the version, should still arrive, and the failure should show up as a logged error.

At the end of each frame, `NetworkManager` builds the output message by calling `getOutputData?.Invoke(ref output)`. That is a multicast delegate call, so if any subscriber throws, the invocation stops there. Every handler after it is skipped. The exception also escapes the coroutine, so the frame's reply is probably never sent properly. A bad ID in `send_scales` shouldn't wipe out `send_version`.

I'll loop over `GetInvocationList()` and call each `OutputDataHandler` inside its own try/catch, logging with `Debug.LogException`. The frame number is still appended afterwards and the request goes out as before. I prefer this to guarding each handler separately, because it covers any future output too.

The test sends `send_scales` with ids 1 and 42 (only 1 exists), plus `send_version`. It checks three things: exactly one "vers" block arrives, the "Object with ID 42 not found." log text is present, and the logged exception shows up in the next frame's log messages as a null-reference error.